The UI test harness can bring the app up to the home page, but it has no way to reach a signed-in state. So no end-to-end test covers signing in with real credentials, or anything that depends on a logged-in user. We want tests to be able to get a freshly registered user. They should sign that user in through the login page the way a person would, and land back on home with the cloud service reporting that user as logged in. A first test should confirm that signing in with credentials sets the logged user.

Today the harness offers EnsureHome, which drives the app to HomePage and returns it, plus Resolve, OnMain, WaitUntil and WaitForPage. Nothing in it touches authentication. A test that needs a user has to register one and drive the login screen by itself, and none of the tests do. I want a helper that starts from home and makes sure no one is logged in, calling Logout on the main thread if ICloudService.LoggedUser is set. It then registers a unique user through cloud.SignUp, so that reruns don't collide on username or email. The name is built as "user" plus the first 10 hex characters of a GUID.

I could set LoggedUser directly or call a cloud login method and skip the UI. That would defeat the point, because the login page's validation and SignIn path are what I want covered. So I only use the service for sign-up, which has no screen in this flow. Then I show the login page through INavigationController.ShowLogin, get its LoginViewModel from the page's BindingContext, set Username and Password, and call SignIn. If SignIn returns false, the assert message includes IsUsernameValid and IsPasswordValid so the cause is visible. After sign-in, the shown page may be HomePage itself or a tab inside its navigation page. The wait therefore also accepts a page whose Parent.Parent is HomePage. The sign-up payload needs fields such as countryCode, appLanguageCode and a bibleId, and I assert that the result is SignUpResult.Success before continuing.

Alongside this, LoginViewModel's ReloadUIIfNeeded reads GetLanguageSelected into a local before checking IsThereLangSelected. I'll move that read inline so it only happens when a language is selected. That probably matters on a fresh sign-in path. The test should assert that the returned LoggedUser's username starts with "user".